Each mode's game scene builds its skin banner but no skin manager with the skin list; only the shared managers setup builds one. Every game scene should carry the skin list alongside its banner, so skin handling does not depend on the scene the game started from.

Today BuildManagers adds a SkinManager object, assigns Skins to it, and then calls SkinNotification for the banner. BuildGameScene, which sets up what every mode's scene holds, calls only SkinNotification. So a game scene gets the banner without the manager and skin list it presumably reflects. The comment on BuildManagers says its managers' Awake keeps the first one, so probably only the first SkinManager created survives.

I'd rather not copy the three lines into BuildGameScene. Instead I'll pull the SkinManager creation, the Skins assignment and the SkinNotification call into one small helper, SkinManagement. BuildManagers and BuildGameScene will both call it, which keeps the list and the banner paired in one place. The summary comment on BuildGameScene needs to mention the skins too. A test should check that a built game scene holds a SkinManager whose Skins equals Skins, plus the banner, and that BuildManagers still produces both.